The slot grid's click handling only compiles while the slot adapter interface exposes certain members: IsProfisafeString, Address, IsAddressBiggerThanMemoryMapSize, IsEnabledString and ProfisafeAddress. That interface is being reworked and these members probably no longer belong on it. Once they go, the control stops building. Clicking those columns must keep working exactly as it does today.

The click handler reads `view.FocusedColumn.FieldName` and switches on it. Each case label is a `nameof` over a member of `IProfibusSlotAdapter`. For `IsProfisafeString` and `Address` it checks `slot.IsProfiSafe`. For `IsAddressBiggerThanMemoryMapSize` it flips `IsProfiSafe` and refreshes `m_gridViewSlot`. For `IsEnabledString` it flips `IsEnabled` and refreshes. For `ProfisafeAddress` it allows editing only when the slot is ProfiSafe. Nothing in the behaviour needs the interface; `nameof` is only a compile-time way to produce the column names. With the interface changing in other files, those `nameof` references break.

I could point `nameof` at some concrete slot type instead. That would tie the control to a particular implementation just to spell strings. What the grid actually compares against is each column's `FieldName`, so plain string literals state that contract directly. The cost is that a later rename is no longer caught by the compiler. So I need to check that each literal matches, case-sensitively, the `FieldName` configured on the matching column. I should also look for any other `nameof(IProfibusSlotAdapter...)` left in this control.

A test should click each of these columns and confirm the right behaviour:
- The ProfiSafe and enabled flags flip once per click.
- The F-address stays locked for non-ProfiSafe slots.
- Other columns fall through untouched.